If the key server is stopped and then started again while a key handler is still running on the old KeyEvents thread, that old thread can carry on looping once the handler returns. Two threads then pump key events at once. A restarted server should leave exactly one live key thread, and the old one should end.

Today GetKeyEvents loops only on `_continue`. Stop clears that flag, but Start sets it back to true before it launches a new thread. Suppose the old thread is stuck inside a handler, such as a KeyMechs callback blocked on something, while Stop and then Start run. When that handler returns, the old thread checks `_continue`, finds it true, and keeps going. It now competes with the new thread for native waits and events. Joining the old thread inside Stop is not an option, because Stop may be called from within a handler, and a join there could deadlock. Instead I'll have KeyServer record which thread is current in a `_thread` field, set in Start before `thread.Start()`. The loop will then continue only while `_continue` holds and `_thread` is the current thread. A replaced thread sees the change on its next check and exits. I'll also update the comments on GetKeyEvents and in Start to describe this.

The test should recreate that sequence. A KeyMechs handler records its thread, signals that it has entered, and waits on a gate. The test presses Mechs, waits for the handler to enter, and gets the static `_keyServer` through reflection. It then calls Stop and Start, opens the gate, and asserts that the old thread joins within Timeout. Whether the native EndWait and the wait itself behave well when a second thread enters probably still needs a look.